The PPO2 processing list's "invoke stock effect" action does not work yet. It should turn the document's products into stock receipts in the target warehouse, and drop processed waste lines whose waste was never released from the source warehouse. Today a processed line has no installation, no link to the products made from it, and no way to find its stock release.

Today the processed (source) line only carries its existing fields, such as the non-persistent Flaga. The list window's code needs more from it. It loops over the document's Przetworzone lines and sets each line's Instalacja. It walks each source line's products before the parent is deleted. It asks each line whether its stock release exists. None of these exists on the line, so I am adding three things. The first is a persistent Instalacja reference. The second is a Przetworzone collection under the association "xPPO2_PozycjaZrodlowa-xPPO2_PozycjaDocelowa", whose name must match exactly the PozycjaZrodlowa property on the product line. The third is the check NieistniejeOperacjaWyjęcia_MagazynowaOdpadow_Przyjecie, which also hands back the release it finds.

A MagazynOdpady_Wydanie release identifies its origin only by document type, document id and line id. So the lookup is an XPQuery on TypDokumentu PPO2, the document's Id and the line's Id, using FirstOrDefault, which needs System.Linq. I use Dokument?.Id ?? 0 so that a line without a document does not throw. Such a line simply looks for a release with document id 0. If several releases match, only the first is returned. That is probably fine for a bool check, but it is worth a look.

A test should build two source lines, one with a release and one without. It should then check three things. First, "invoke" keeps only the product whose source line has a release, and leaves one source line. Second, it creates one receipt with the document's number, the target warehouse, the product's mass and the product's line id. Third, "revoke" deletes that receipt.